While a level is being played, the operation buttons, the clear (restart level) button and the hint button should respond. They are gated on a game state that probably no longer matches the state the game manager uses during play, so they may not respond. These three buttons should work whenever a level is in progress and stay inactive otherwise.

ButtonScript checks `ManagerScript.gameState.acceptinginput` in three places. The first is the functional branch for `ButtonType.operation`, which also holds the level-5 highlight handling. The second is the `ButtonType.clear` branch that calls `restartLevel()`. The third is the hint path, which calls `showHint()` when `numOfHints > 0`. The game manager's state handling is probably being reworked so that "a level is in progress" is `playinglevel`. If so, these checks test a state that is never current during play, and the buttons stop working. The fix is to compare against `playinglevel` in all three places. I keep the surrounding conditions as they are: the `myType` checks, the hint-count check and the highlight logic.

I still need to check the `gameState` enum in ManagerScript. It must define `playinglevel`, and that value must be what `currGameState` holds during a level. I also need to know whether `acceptinginput` survives, so no other script keeps comparing against a stale value. A test should load a level and then tap an operation button, clear and hint. Operation and clear should act, and hint should show when hints remain. The same taps should do nothing when the state is anything other than `playinglevel`.